When staged domain objects are validated, each existence check on a referenced object (such as a control station device, button group or programming model) opens a staged-object reader that is never released. Across a large staged import these leak connections or handles. Every reader opened for a reference check should be released once the check ends, including when reading throws.

In each reference-existence check, the code calls dataSource.GetStagedObjectDataReaderFor inside the Any lambda over the candidate reference types. It calls Read once and returns the result, and the reader is simply dropped. The reader is probably backed by a database command or cursor, so nothing closes it until finalization. Because Any may call the lambda once for each candidate type, a check like the programming model one can open several readers per field. Many staged rows multiply that.

The least invasive fix is a using declaration on refreader right after the tuple deconstruction. That ties disposal to the lambda's scope, covers the exception path, and leaves the existing tuple and Read/return shape as it is. I want the generated pattern to stay identical across every staged object file. That includes the parentId, commMasterDeviceId, buttonGroupId and programmingModelId checks in sibling files, so all of them get the same line. This probably assumes the reader type is IDisposable, which still needs confirming. A test should use a fake data source that counts disposals. It should assert that each reader handed out is disposed, whether Read returns true or false, and that Any still short-circuits after the first match.